The UDS access helpers and the code that writes user objects to the UDS database are full of casts that do nothing, such as `(string)` on names, `as object` on a lookup argument, and an upcast to the context. They add noise and hide the real types. They should be removed without changing behaviour.

In the helper class, `GetWaypointByName` hands `name as object` to `mgnCUdsWayPoint.FindByName`, and `GetUdsAddressByName` casts `udsContext` to `mgnUdsContext` before calling `Address()`. The writer code casts names that are probably already strings, like `wpt.Name`, `route.Name` and `cache.WaypointName`, to `string` before assigning them or passing them to `GetRouteByName`, `GetTrackByName` and `GetWaypointByName`. I plan to drop all of these casts. The one risk is overload resolution. If `FindByName` has both an `object` and a `string` overload, removing `as object` changes which one gets called. I need to check its signatures before I drop it. Likewise `mgnCUdsGpxExchange` has to expose `Address()` itself or inherit it from `mgnUdsContext`.

For the `(string)` casts, each source property has to really be declared as `string`, and not as some nullable wrapper that relies on an explicit conversion. I will check those declarations. A round-trip test is enough: write waypoints, routes, tracks and geocaches, then look them up by name. It should match the current results.